The dialog handlers in Module1 call their helpers through short names like cob, coc, d, e, i, coq, con, a, cop, com, coy, cpf and c. These names say nothing about what the helpers do. Several of them, such as a, c, d, e and i, are reused as overloads for unrelated dialogs. Reading the terminal-registration menu, the wait dialogs, the communication-update step logic or the connection-status timers means jumping to each definition to find out what happens. The helpers should have descriptive names, and their behaviour must not change at all.

Today the handlers work but do not read well. TermRegistMenu sends both the focused-button path and the click handlers to cob for the radio entry and coc for the line entry. RetryWaitDialog_OnInitDialog calls d, which zeroes the int at offset 148. WaitDialog_OnInitDialog calls e and ProgressWaitDialog_OnInitDialog calls i. Both of those set the progress range from 0 to the transfer total before timer 1 starts at 50 ms. The step-message switch uses coq when the byte at offset 276 is 4. It uses a four-argument a for the restricted notice and con otherwise, and coq itself only forwards to con, which writes the message id into LblStatus. The exit-code handling records results through a three-argument a. It calls cop for code 500 and com to move on to the next unit. The three connection-status timers poll through coy, cpf and c.

The names are the whole problem. The same short name covers several unrelated helpers, and only the parameter type tells them apart: e means the WaitDialog init step here but Browse on the OTAP dialog and Save on the log display. I want each name to say what the helper does. So I'm using RetryWaitDialog_ResetRetryCount, WaitDialog_SetProgressRange, ProgressWaitDialog_SetProgressRange, OpenTermRegistRadio, OpenTermRegistLine and ShowStepMessage. I'm also using ShowModeFourStepMessage, ShowRestrictedNotice, RecordUnitResult, ShowIdInformation, ContinueRadioUpdate, and PollConnectStatusBlfp, PollConnectStatusPfp and PollConnectStatusPp.

I thought about leaving the names alone and adding comments at each call site, but comments drift. The overloads would still make a search for e or a return noise from every dialog type. Keeping the old names as thin wrappers around new ones would double the surface for no gain. A straight rename of the definitions and every caller is cleaner, and the compiler checks it. Each overload sharing a name takes different parameter types, so a missed call site should fail to compile rather than quietly bind to another overload. I only want to rename the specific overload, though. The e, i, c, d and a overloads for the OTAP, log-display and other dialogs get their own names, probably in the same sweep, so each definition needs a look.

Some things must stay exactly as they are. The three-argument a calls keep their arguments: the int at offset 268, the low byte of the counter at 2383, and result 3 or 4. The four-argument restricted-notice calls keep message ids 20010127 and 20020004 and their middle ids. Code 4 still has no unrestricted branch. The polls keep the rule that only a return of 1 restarts timer 1, at 200 or 1000 ms for BLFP depending on the byte at offset 269, and at 1000 ms for PFP and PP. ShowModeFourStepMessage still only forwards to ShowStepMessage.

Beyond this file, the definitions of these helpers have to be renamed where they live. That includes the wait-dialog init steps, the poll functions, con and coq, and the ones behind cob, coc, cop, com and the two a overloads. Any other callers of them also need updating, which I will confirm by building the project.

Since nothing should behave differently, the build is the main check. A few tests are still worth having. Wait and progress-wait init should set the range to 0 through Total. Retry-wait init should leave offset 148 at 0. A step message should put the id's text into LblStatus, including in mode 4. A poll that returns 1 should restart timer 1, and any other value should leave it stopped.